An active ability whose animation switches state can end its skill while still in the switched or negative-switch state. When that happens, the player stays unable to walk, rotate, flip or fire. Ending the skill should give back every restriction the switch applied.

The skill-end method calls GeneralFuncOnSkillEnd, sets SkillReleaseState to NotWorking, and then resets SwitchAnimState straight to Origin. Elsewhere, entering the switched state presumably locks walking, rotation, body flip and firing on MyPlayerOwner, keyed by this.gameObject, whenever the matching CanWalkAfterSwitch, CanRotWAfterSwitch, CanFlipBodyAfterSwitch or CanAtkAfterSwitch flag is false. Skill end skips the normal path back out of the switch, so those locks are never released. I still need to confirm the locks really are applied at switch time.

The fix is to check, before resetting SwitchAnimState, whether it is SwitchedState or NegativeSwitch. If so, I call the Recover…ByGo method for each flag that is false. Each recovery is guarded by the same flag, which should mirror the lock condition and avoid releasing something that was never locked. I key the recovery by gameObject rather than clearing the owner globally, so locks from other sources stay in place. A test should end a skill mid-switch and confirm that each disabled capability comes back. It should also confirm that ending from Origin recovers nothing.